Three problems in the tutorial screen. First, a tap can fire on a button the player never tapped: the last pressed object is remembered across presses, so a press that hits no collider leaves the old one in place. The same reset is needed in the other touch-handling scripts. Second, when the player clears the name field while renaming, the label falls back to a partly typed name instead of the name it had before the rename started. Third, in Arabic the final answer text and its copy are not reshaped like the other fields.

On mouse down the script raycasts and stores the hit in tempTransform, but only when something is hit. A press on empty space leaves the previous value there. Its comment says a later release on that object still counts as a tap, so a stale value from an earlier press can turn a release into a tap that was never pressed. I clear tempTransform to null before every raycast, so it only ever holds the object under the current press. A miss then leaves it empty and no release can match it. The same handler pattern appears in many other scripts, such as MainScript, PauseScript, HomeExitScript and FinalAnswersEditText, and each needs the same reset.

The rename fallback has a timing bug. While changeNamePressed is set and keyboard.text is empty, the code saves editText.text to "Player123" and reads it back on the same frame. By then editText.text already follows the keyboard, so once the player deletes everything, the value saved is whatever was left from typing. I move the save to the moment the rename is triggered, next to changeNamePressed = true and before KlikNa2DObjekat. That way the stored value is the label before any edit, and the empty-text branch only reads it back. A test should rename, type a few characters, clear them all, and check that the original name returns. It should also check that this works when no name was saved before the first rename.

In the Arabic branch the oterFields texts already go through ArabicFixer.Fix, but AFinalText does not. I fix AFinalText and copy the result into falseA so both display the same shaped string. I still need to confirm this block runs only once per fill, because shaping already-shaped text twice would probably garble it.